The authorization checks on the MidContingenciaUf entity use the wrong permission types. Updates are validated as Edit, inserts as Include, and deletes as ExcludeOrSimpleConsult. That last one is shared with simple consultation, so delete permission cannot be granted or refused on its own. Each write operation should be checked against the matching permission: updates as Update, inserts as Insert, deletes as Delete. All checks should keep the same resource name. This matters so that administrators can grant rights for each operation separately and the entity follows the shared permission model.

Today the update, insert and delete authorization methods in MidContingenciaUfDS all call BeltaroAutorization.ValidateAuthorization. Each passes the full type name "Beltaro.MID6601.BO.MidContingenciaUfDS.MidContingenciaUf", the domain service's headers (or ServiceHelper.GetHttpHeaders() when there is no domain service) and false. What differs is the AuthorizationType. Update uses Edit, insert uses Include, and delete uses ExcludeOrSimpleConsult. The comments even say that delete deliberately has no separate type. Because that value mixes exclusion with simple consultation, a user allowed to consult is probably also allowed to delete, or the reverse. The grants cannot be told apart.

The fix I want is to change only the AuthorizationType argument in each method, to Update, Insert and Delete. The resource name, the header choice and the trailing false stay exactly as they are. The enum names themselves still need checking. The companion files now use a generic GetExpressionValue<string> in one and import Beltaro.Business.Tools in another, which suggests the shared tooling moved to a newer API. I probably have to confirm that Update, Insert and Delete exist in the AuthorizationType that this file resolves. If the using directives here point at an older namespace, that reference has to be fixed too. I'm not adding a mapping layer or a helper that translates the old values. These are direct one-argument changes, and the query check, which already names the same resource, is left as it is. The comments have to be updated to say which type each request is checked as, since the old ones state the old types.

One edge case is existing permission data. Roles that were granted Edit, Include or ExcludeOrSimpleConsult on this resource may not automatically hold Update, Insert or Delete. That depends on how the authorization store maps these values, and it needs a look before deployment so users don't lose access. The null domain-service path is untouched, so header sourcing behaves the same.

A test should pin down the type each method passes. Update should request Update, insert Insert and delete Delete, always with the unchanged resource name. A user who has only consultation rights should be refused a delete.